Several routines in Module1 still use bare negative integers for status codes. ThrowHResult compares against -2147024882 for out-of-memory. The dial retry loop uses -1073740816, -1073740819 and -1073740818 for a bad call, a busy line and busy modems. The at-exit initializers compare InitializeAtExitLock() to a local boolean that is always true. A reader can't tell what these conditions mean without looking up each number. The logic should read by meaning, with exactly the same behaviour.

Today ThrowHResult checks for hr equal to -2147024882 and raises a memory exception, and any other value raises an OLE exception. Its doc comment has to spell out that this number is E_OUTOFMEMORY. The dial loop sets hr to -1073740816 when the call pointer is null or the field at offset 16 is zero. It leaves the loop unless hr is -1073740819 or -1073740818. In _initatexit_m and _initatexit_app_domain, a local tmp4_1 holds true only so the lock result can be compared with it. None of this is wrong. It is just opaque. The snippets that call ThrowHResult and _com_issue_error with the same raw E_OUTOFMEMORY value, and the -2147467262 checks, have the same problem.

I plan to refer to these values by name: E_OUTOFMEMORY, and CallBad, CallLineBusy and CallModemsBusy for the dial statuses. E_NOINTERFACE covers the other files. For the boolean, testing InitializeAtExitLock() directly says the same thing. The names must resolve to exactly the numbers they replace. I will probably need to check whether each one already exists as a constant or enum member in the partial Module1 before adding anything. The names for the three dial statuses are my own, so they have to map to the right values without mixing up line-busy and modems-busy. Once E_OUTOFMEMORY is named, the ThrowHResult comment can drop the literal.

A test should pin the mapping. ThrowHResult with the out-of-memory value must still take the memory-exception path, and any other HRESULT the OLE path. In the dial loop, a null call or a zero field at offset 16 must still give the bad-call status. Only the two busy statuses may keep the loop retrying.